The job tree and job report tree in this GUI control misbehave in several small ways. Clearing the report tree's selection sometimes leaves the highlighted item selected. Dragging a tree item that is not a bookmark can start a file drag with nothing sensible to drag. Selecting a segment twice toggles it off even though its bookmarks still get selected. When a session becomes active, earlier active sessions stay marked active too. Walking the tree can also fail on containers that are not realized yet. All of these should behave consistently.

Several handlers in this control have small logic slips. The recursive container search casts each child from ContainerFromIndex to ItemsControl and then uses it. For virtualized or not-yet-generated items that cast yields null, and the loop should skip such children. When the report tree's selection is cleared, the code looks up the container in JobReportTreeView using JobTreeView.SelectedItem. That is the other tree's item, so the lookup usually returns null and the report item stays selected. It should use JobReportTreeView.SelectedItem.

The drag handler only bails out when DataContext is null. Further down it branches on Bookmark, and a non-bookmark context would go on to build a file list from something unrelated. Requiring a Bookmark up front makes the later type check redundant but harmless, so I'll leave it rather than restructure.

The segment selection handler flips segment.IsSelected but always sets every bookmark's IsSelected to true. A second invocation therefore deselects the segment while its bookmarks stay selected. I'm setting the segment to true instead of making the bookmarks follow the toggle, because the selection intent is additive. For the active session, setting IsActiveSession on the chosen one never clears the rest. I'll loop over _job.Segments and reset every other entry. I should check that _job is non-null whenever selectedSession is non-null.

Tests should check four things. Only one segment ends up active after switching sessions. Selecting a segment twice keeps it selected. Dragging a non-bookmark item starts no drag. Clearing the report tree's selection deselects the right container.